When the setup wizard window closes and Home takes over, the wizard keeps living in the background. Its ecosystem refresh worker goes on polling until the whole application exits. The wizard also stays subscribed to the application's property-change notifications, so it keeps reacting to changes and cannot be collected. The wizard should stop all of its background refreshing and stop listening to application changes as soon as it is closed, while still stopping on application exit as it does today. This avoids wasted work, stale handlers and possible interference with Home.

Today OnEcoSystemRefresh runs on _ecoSystemWorker in a do/while loop. Each pass waits on App.hExitEvent with WaitForSingleObject for sleepInterval, and the loop exits only when that wait returns WAIT_OBJECT_0. That event belongs to the application, not to the wizard, so closing the wizard does nothing to the loop. The constructor also hooks app.PropertyChanged to OnPropertyChanged and never unhooks it. The closed window therefore stays reachable from App and keeps handling its notifications. Both problems come from the same thing: the wizard's lifetime ends before the application's, and nothing marks that point.

I'll give the wizard its own manual-reset event, created unsignalled through WinApi.CreateEvent, and signal it in an OnClosed override. The loop then waits on both handles with WaitForMultipleObjects and wait-all set to false. It keeps going only while the return value is at least the array length, which means timeout or failure. A return of 0 or 1 means one of the two events is signalled. I could set a bool flag or use the worker's cancellation instead, but the loop is already paced by a kernel wait. Adding a second handle to that wait keeps the stop prompt without changing the sleep cadence. Manual reset matters because the event must stay signalled however late the loop checks it. In the same override I remove the PropertyChanged handler before calling base.OnClosed. Removing a freshly built delegate works because delegate equality compares target and method.

Edge cases. WAIT_FAILED is a large value, so the loop treats it like a timeout and keeps going. That matches the old behaviour, which also only left on WAIT_OBJECT_0. The new handle is never closed, which is a small leak worth a look. The WinApi wrapper needs CreateEvent, SetEvent and WaitForMultipleObjects; only WaitForSingleObject is already used here, so I still need to confirm the other three exist. A test should check that closing the wizard ends the worker within roughly one interval, that application exit still ends it, and that App property changes no longer reach a closed wizard. I'll also update the Continue handler's comment to mention the Finish button in drive-settings-only mode.